Several Master source files carry using directives that nothing in them uses, and a few import a namespace that later has to be disambiguated or re-sourced. The noise hides real dependencies and throws compiler and analyzer warnings. The import lists should hold only what each file actually uses, and behaviour should not change.

This file imports Dorlavex.SharedModels.Service.DatabaseService.Request.Groupings, Dorlavex.Master.Databases.Design.Commands, Dorlavex.Master.Databases.Design.RefreshPlanning and Dorlavex.Master.Models.Schema. I believe none of their types are referenced here. The one type it needs from Commands, RelationalAssociation, already comes in through an explicit alias. Keeping that alias and dropping the whole-namespace import of Commands means nothing else from that namespace can leak into name resolution. I'd rather trim than reorganise namespaces, because the goal is only to cut noise.

The same cleanup applies elsewhere. Some files drop imports the same way. Others swap Dorlavex.QueryModels.Restrictions for Dorlavex.SharedModels, change the Constants import to a static import, or add explicit Column and ColumnType aliases to settle ambiguity. In each file I still need to check that every identifier resolves to the same type as before. Extension methods need particular care, because removing a namespace can silently change which overload binds. The real check is that the solution builds clean with no new errors, and that the existing tests still pass unchanged.